The parameter of my_set_language in my_button_language is named temp_lang, which reads like a scratch variable and hides that it is the caller's chosen language. Across the project there are misspelled and placeholder names to tidy, and this one should read clearly too, with behaviour unchanged.

my_set_language takes temp_lang. If it is "Auto", it swaps in my_get_language_auto(). If LocalizationManager.HasLanguage rejects the name, it falls back to "English". It then sets LocalizationManager.CurrentLanguage, stores the value under the "my_language" key in PlayerPrefs and switches on the current language. The name temp_lang is misleading because the value is the method's real input. I am renaming it to language everywhere in the method. That is purely cosmetic and fits the wider cleanup of names like foobar, chanel and NeedToShoAds.

The "Auto" check, the English fallback, the PlayerPrefs key and the switch all stay the same. Reassigning the parameter remains fine. Callers probably pass the argument by position, but any named-argument call or UI binding that uses temp_lang still needs a look. A test should confirm that "Auto" still resolves automatically, that unknown names still store "English", and that the saved value is unchanged.